The event notification query sends its "from" and "to" timestamps with a bare dot before the offset, for example 2020-01-02T03:04:05.+10:00, which is not a well-formed ISO 8601 value. Sub-second precision should be included after the dot, so consumers receive valid, exact timestamps.

Right now the date format is "yyyy-MM-ddTHH:mm:ss.zzz". That writes seconds, a literal dot, and then the offset, with no fraction between them. The result, such as "2020-01-02T03:04:05.+10:00", has a dot that introduces nothing, and a strict parser will likely reject it. The dot also suggests a fraction was intended and then left out. Adding "fff" gives three fractional digits, e.g. "03:04:05.000+10:00". That fixes the shape of the string and also keeps milliseconds, so the from and to bounds hold the actual instants. Simply dropping the dot would also give a valid string, but it would still truncate to whole seconds.

The same broken format appears in AuditUriHelper, which builds the audit screen link. Its comment says that screen should read the same instants the digest covered, so both formats need to change together and stay identical. I'll update both code comments too. A test should check that the formatted "from" and "to" values carry three fractional digits followed directly by the offset.